Some names in the token reader do not match what the code does, which makes it hard to read and easy to misread. One helper class called "ErrorState" has nothing to do with errors: it collects the output lines written for member initialization. Its companion "ParseStep" writes per-item lines for a member. Locals like "tokensToQuery" and "nToken" are also unclear, and the tokenizer is cluttered with casts. Please rename these so each name says what the thing holds or does, and tidy the casts. Behavior and output must stay exactly the same.

The reader has several names that point the wrong way. In ReadMemberUses a private nested class, ErrorState, holds a single IndentedWriter field called Messages. It is not used for errors or messages at all. ReadMemberUses fills it with the initialization lines for a member and then returns Messages.GetLines() to the caller. Its WriteArrayItem method adds one raw line for each item of an array member. A second nested class, ParseStep, holds a State pointing at that ErrorState and a Binding holding the ArrayValue just created. Its WriteItem method adds one line for each item, using an offset computed from the member's location and size. Anyone reading "state.Messages" expects diagnostics, so the real job of the code is hidden.

I will rename ErrorState to LineCollector and Messages to Lines, since the class collects output lines. I will rename ParseStep to MemberItemWriter, with Collector and Member as its fields, since it writes item lines for one member. I considered folding both classes into lambdas inside ReadMemberUses. The code already relies on method groups passed to Array.ForEach (step.WriteItem and state.WriteArrayItem), and the closure shape carries the member into WriteItem. Restructuring that would be more than a naming fix and would risk changing when the ArrayValue is created relative to scope.Add, so I keep the structure and only rename. Both classes are private to TokenReader, so the renames stay local, though I still need to check the other partial parts of TokenReader for any use of the old names.

The smaller renames follow the same idea. In ReadRemainingText, "tokensToQuery" becomes "rest", matching ReadRest. The existing comment already explains that the return value is the source text from the first remaining token's start to the end of the code, not just that token. In the separator-splitting loop, "nToken" becomes "token". That loop has subtle bracket handling. A closer pops only when it pairs with the innermost opener; otherwise it is kept as an ordinary token. A separator only splits when the bracket stack is empty. End of input flushes the current list, and when acceptEmpty is false and the list is empty it throws Arg_ExpectedValue at EOF or at the token. I have to keep every condition exactly as it is, including the operator grouping in "this.AtEnd() || !bracketStack.Any() && ...".

In the tokenizer I will drop casts on scanner.GetGlyph(position) where the target is already typed: assigning to the char locals quote and marker, the argument to char.ToUpperInvariant, the CharInfo constructor, and the plain symbol case, which assigns to the string text. This relies on GetGlyph's return type converting implicitly to both char and string. I still need to confirm those implicit conversions exist and pick the same overloads. I will keep the (char) casts in the quote-comparison condition and the (string) casts used when appending with +=, because there the target type is not fixed by the context and removing them could change overload resolution.

The risky cases are the ones where a cast removal might quietly pick a different conversion path. One is the hex escape, where an empty hex run falls back to the marker character. Another is the single-character symbol token. A further risk is a missed reference to Messages or Binding somewhere in the partial class, which the compiler would catch.

Since nothing should change in behavior, tests should pin output. They should check that ReadMemberUses returns the same line array for a scalar structured member with items, for an array member, and for a static member, which gets no lines. They should check that ReadRemainingText returns text from the first remaining token onward. For separator splitting they should cover nested and mismatched brackets and the empty-argument error. For tokenizing they should cover quoted strings with \x escapes that have zero, one and two hex digits, and single-symbol tokens.